While a vehicle is in danger, the danger sound plays once when danger starts and then goes silent, even though the vehicle is still in danger. It also doesn't stop when danger ends. The cue should keep sounding for as long as the danger lasts, stop as soon as it clears, and start again the next time danger begins.

Right now the danger branch latches on the rising edge of `inDanger` through `isDangerPlaying`. It stops the source, sets clip, pitch and volume, and then fires `PlayOneShot(dangerAudio)`. A one-shot plays the clip once and ignores the source's looping, so the sound ends mid-danger. When `inDanger` drops, the latch re-arms but nothing stops the source. Since I already assign `dangerSource.clip`, I will call `Play()` instead, so the source plays its own clip and can loop. Looping needs `loop` to be on for `dangerSource`. This code doesn't set it, so I still need to check where the source is configured. On the falling branch I will call `Stop()`. That branch runs every frame while not in danger, but calling `Stop()` on an idle source should be harmless.

The test should check several things after one frame in danger: the source is playing, it is looping, and its clip is `dangerAudio`, with no one-shot fired. Next it should clear the clip and run several more frames to show the latch doesn't restart playback on every frame. After that, clearing danger should stop playback, and a new rising edge should reassign and play the clip again.